Several gameplay scripts still hold temporaries with meaningless names like num, gameObject, text, newValue, flym and a capitalised TimerPercent. In EnemyScript these are the share of the warning-mask climb still left when a warning resumes, and the FlyMoney object spawned when skin14DragonMummyOut is on. These names hide what the values are and make the nearly identical warning logic in the enemy, scientist and ambal scripts harder to compare. Rename these locals to say what they hold, using the same names across scripts. Gameplay must not change.

In EnemyScript the warning routine works out a float called num as (1.18 - warningMask.localPosition.y) * 100 / 0.48. That is the percentage of the mask's climb still left. It then sets the full animationTimer from the skin and reaction settings and scales it by num / 100. The comment above already calls this a share, and the name num hides it. timerPercent says what the value is. ScientistScript uses newValue and AmbalScript uses TimerPercent for the same formula, so I will use timerPercent in all three. Then a reader can diff the three warning routines and see that only the base times differ. On the death path, the object instantiated from Resources.Load("FlyMoney") sits in a local called gameObject. That name reads like the component's own gameObject property, which is confusing. I will call it flyMoney, and I will give the scientist's flym the same name.

These are local renames and nothing more. The formula, the constants 1.18 and 0.48, the order of the skin branches and the setMoney arguments all stay the same. There is no reflection or serialization on locals, so no other code can depend on these names. I only need to check that no local or field already uses timerPercent or flyMoney in these methods, so nothing gets shadowed. The sibling files get the same kind of rename: tvScore, replacedGadget, progress, and sceneName for the level-fail restart.

There is no new behaviour to test. What needs pinning down is that nothing changed. A warning resumed with the mask at y = 0.94 should still run for half the full timer. The dragon-mummy skin should still spawn FlyMoney with moneyInStashes_onLevel. A clean compile plus a quick play-through of those paths is enough.